In LetterWriteDlg's send path, the two blacklist checks (one for the letter title, one for the body) each open a warning message box. The local variables that hold those boxes are named messageBoxDlg and messageBoxDlg2. The names say nothing about which check failed, and the trailing 2 reads like leftover numbering. Anyone reading or debugging the send flow has to work out from context which dialog is which. I want the two locals to have names that say whether the title or the contents was rejected. The behaviour, text and sounds must stay exactly the same.

Before Send_Mail is called, the method runs PublicMethod.CheckNickNameFilteringText on this._inputTitle.value and then on this._inputContents.value. When a check fails, it plays the common click sound with ePlayType.FORCE, opens a MessageBoxDlg through UIFormManager.Instance.OpenUIForm under "UI Root", and calls Set with the warning, blacklist error and confirm texts. Then it returns. The two branches are identical except for the input they test and the local they store the dialog in. Those locals, messageBoxDlg and messageBoxDlg2, carry no meaning. That is the whole problem here: readability, not behaviour.

I'm going to rename them to titleBlockedBox and contentsBlockedBox, so each name matches the input it guards. The near-duplicate branches suggest pulling them into a shared helper that shows the blacklist warning. I'm holding back on that for now. The request is only about clarity, and a helper would reshape the flow and invite questions about the out parameter format. It would also raise whether the title and contents messages should ever differ. Keeping the two branches separate leaves room for them to diverge later, for example with a title-specific error text.

Each variable is declared and used only inside its own if block, so nothing else in the class refers to these names, and no other files need to change. The new names don't collide with fields or other locals in the method, as far as I can tell, though I'll check the rest of the method before settling on them. No test should see any difference. A reasonable check is that a blacklisted title still shows the warning and does not send. A clean title with a blacklisted body should also warn and not send. When both inputs pass, Send_Mail should still be reached.